Panels disable and re-enable their controls around a test run, but each one switches on different DomainTestState values. Many of these names do not match any single model of the test lifecycle. Buttons can stay locked or unlock at the wrong moment. Every panel should lock when a test or recomputation starts and unlock when it stops.

Right now this panel disables its buttons in OnTestStateChanging when the state is EstablishingPhysicalContacts or SuppressingLoopTriggers. It re-enables them in OnTestStateChanged at LocatingInitialPositions or Ready. The sibling panels each key on their own pairs: LiveRunning/TestSuccess, Open/Close, StartingSystem/SystemStarted, Starting/Stopped/Error, and others. So there is no shared notion of when a run begins and ends, and the DomainTestState enum needs a look to confirm which of these values it really has. I am settling on four states for the whole domain: TestStarting, RecomputeStarting, TestStopped and RecomputeStopped. This panel disables its buttons on the two starting states and re-enables them on the two stopped states. The comment changes to match.

The other panels need the same treatment. I keep their existing split between the Changing and Changed handlers, and their project-lock checks, as they are. The enum and whatever raises these events probably need updating too. One edge case: a failure path that used to go through Error must still end in a stopped state, or the buttons stay disabled. A test should pin down that buttons turn off on both starting states and come back on both stopped states, for a live test and for a recomputation.